Printing a cash document (KP or KW) does not work at all: the `Drukuj(bool pdf)` method on the cash document just throws "not implemented", so the print buttons crash. A cash document needs to print on the default printer, and the method should report `false` when no printer is available so the caller can show an error. It also needs to be saveable as a PDF wherever the user chooses in a save dialog. Cancelling that dialog must not count as an error. The printout should show the branch details, the document type and number, the date, the contractor, the line items with amounts, the total, and who issued it.

Right now `Drukuj(bool pdf)` throws a `NotImplementedException` for both modes. Any caller that prints a KP or KW therefore crashes. The method's `bool` result is meant to let the caller tell a failed print from a successful one. For the PDF case, "the user cancelled" has to come back as `true`, so the caller does not treat it as a failure.

The choice that shapes everything else is to render the document once, into an A4 bitmap at 150 dpi, and use that same picture for both outputs. I am not keeping two separate layouts, one for `PrintDocument` and one for a PDF drawing surface. For paper, I draw the bitmap scaled to `e.PageBounds` in the `PrintPage` handler. For PDF, I save the bitmap as PNG into a memory stream, add one A4 page with PdfSharp, and draw the image across the whole page. A raster PDF is not as sharp as vector text, but this keeps a single drawing routine and makes the two outputs look identical. For a one-page cash slip that trade is fine.

The drawing itself lives in a private `Rysuj(Graphics, List<Pozycja>)`. It works in hundredths of an inch, with `PageUnit` set to `Inch` and `PageScale` set to 0.01. It prints these, in order:
- the current branch's name, street, postcode, city and NIP, taken from `CLListaFilii` by `CLOgolne.AktualnieWybranaFilia`;
- a bold heading "KP - Kasa przyjmie" or "KW - Kasa wypłaci", chosen by `Rodzaj == 'P'`, followed by the number;
- the issue date and the contractor's short name;
- one line per item, with the amount right of the description;
- a rule, then "Razem:" with `Wartosc`;
- "Wystawił:" with `Uzyt`.

One edge case: a document can have no items returned by `ZwrocPozycje()`. In that case I print a single synthetic line built from the document's own `Opis` and `Wartosc`, so the body is never empty.

For the no-printer case I catch `InvalidPrinterException` around building and running the `PrintDocument`, and return `false`. I expect that is what gets thrown when no default printer exists. I deliberately do not catch every exception, because other failures should surface rather than be hidden. Cancelling the `SaveFileDialog` returns `true` early. The suggested file name is the document number with `/` replaced by `_`, since numbers contain slashes that cannot appear in a file name. The code also uses `System.Drawing`, `System.Drawing.Printing`, `System.IO`, `System.Windows.Forms` and PdfSharp, so the project needs a PdfSharp reference; that still needs a look.

Other pieces of the same printing feature are also stubs: the report's `Wydrukuj` and the small "Proszę czekać..." progress form (`FmProgressMaly`). They get implemented alongside this, but they do not affect how this method works.

Tests should cover:
- With a printer available, printing KP and KW from the form's buttons succeeds. The printing path the tests can observe probably ends up as PDF files in a user folder, so a test can count files before and after.
- With printing services stubbed out to look like there is no printer, the method returns `false` and the form shows its error.
- Driving the save dialog to a temporary folder produces a readable, one-page PDF at the chosen path.
- Cancelling the save dialog writes nothing and raises no error.